When a solved fluid feed is given an impossible temperature (for example a strongly negative T after a good solve), the failed solve does not come through as an error on the model. The client's model badge should then show "NotSolved", as it does for other unsolved models. The solver's status names, the flattened model's and the simulation's should agree on what a failed solve and an orphan variable mean.

Today SolvedStatusReason has DoNotKnow as its zero value, with Unknown and Undefined aliasing it. Fail aliases NotSolved, and IsOrphan is a value of its own apart from ErrorInvalidEquation. So "fail" and "don't know" fall into either the plain not-solved bucket or the empty default. Probably this is why a solve that fails after an impossible T is not reported as an error the way the fix/free structural outcomes are. On the error side, the server's SolverError is a separate member where the client expects NotSolved. I want each outcome to be one value, matching the cases of NewCode's VariableData.SetSolvedStatus. Unknown becomes the zero name. Fail and DoNotKnow (and so Undefined) join Unfeasible. IsOrphan and Orphan join ErrorInvalidEquation. I prefer aliasing to adding new members because the enum already works by aliasing.

Side effects need checking. Any switch with case labels for both Fail and Unfeasible, or for IsOrphan and ErrorInvalidEquation, now has duplicate labels and must be merged. Code that treats DoNotKnow as the default must use Unknown. Members after IsOrphan, starting with InfeasiblePath, shift down by one, so anything that stores or compares these as integers needs a look. In the errors enum, SolverError should alias NotSolved. The test should check that the solved feed has no "NotSolved" badge at first, and that it has one after T is set to -49.5.